The admin dashboard controller still checks session types against the old shared enum value, Shared.Enums.SessionTypeEnum.Administrator. Session types now have a different representation. Admin checks should use the current definition so that administrator sessions are recognised the same way across the codebase.

Both admin guards in AdminDashboardController compare sessionData.SessionType against Shared.Enums.SessionTypeEnum.Administrator. The first guard returns false on a mismatch. The second, isAdminSession, sets response.Status to -1 with the message "Administrator rights required for this call". Other files are moving session types over to SessionTypes, which has an Admin value. If SessionType now holds that new type, comparing it to the old enum would probably stop compiling or would always mismatch, and that would lock admins out.

The fix is to swap the comparison target to SessionTypes.Admin in both places and leave the null handling and the error response alone. I'm not adding a local alias or a mapping helper, because a direct swap matches what the rest of the project probably does. I still need to check for leftover uses of SessionTypeEnum elsewhere in the project. A test should confirm that an Admin session passes isAdminSession, that a non-admin session gets Status -1, and that a null sessionData still gets Status -1.